The camera follow script has a tween field named `test`, which hides its purpose: it holds the stabilize-phase tween that gets killed when the ball enters the landing or high-ball phase. Give it a name that says what it is, so the camera phase logic reads clearly.

The camera component keeps a private `Tween test`. In the follow update, when the ball's y drops to `_landingPhaseY` or below, or rises to `_highBallMinY` or above, the code calls `test.Kill()` and clears `_inStabilizePhase`. So the field is really the stabilize-phase tween, and `test` looks like scratch code left in by mistake. This is part of a wider naming cleanup that also touches other files. I'm renaming it to `_stabilizeTween`, which fits the underscore-prefixed private fields around it, such as `_inStabilizePhase`.

This is a pure rename, and behaviour should not change. Every use of the field has to change with it. That covers the two `Kill()` calls and, probably, the place where the tween is assigned when the stabilize phase starts, which I still need to check. A plain field rename gives Unity no serialization concern, since the field is not serialized. The existing behaviour is enough as a regression check: when the ball enters either phase, the stabilize tween should still stop.